The cloud test stand cannot give a desk computer a browser-camera receiver, so cloud tests can't check that a player's preset camera link reaches the caster's active match and delivers pictures. Desks should be able to take a camera receiver. That way the playercam flow can be tested end to end against the cloud.

DeskAsync on CloudStand builds a desk the way MauiProgram registers its services. It builds a LocalRuntime from only the data-directory and port arguments plus the library, so the runtime always falls back to its default browser-camera transport. The roster playercam test wants to go further: it creates a preset link on the PresetScreen, lets PlayercamCasterBridge join it, and then checks that the receiver takes pictures. For that it needs its own PlayercamReceiverProcess, started on the stub receiver binary, wired into the desk's runtime.

I'll add an optional IPlayercamBrowserTransport parameter to DeskAsync, defaulting to null, and pass it through to LocalRuntime's browserCameraTransport argument. Because it is optional, existing callers keep their current behaviour. I probably need to confirm that LocalRuntime treats null the same as omitting the argument. Building the receiver inside the stand would hide it from the test, and the test has to own its lifetime. The test should pin down that the preset appears as the runtime's single source, and that pictures arrive only after the bridge joins.